When applying an update fails partway, the updater shows a message that says it is rolling back to the old version. But nothing is backed up beforehand, and nothing is restored. The app is left half-updated. A failed apply should restore the previous version of the replaced app folders before the programs restart.

In this handler's catch block, the failure path raises a result event and logs the exception. It then shows a message box claiming a rollback to the old version, and moves to RunMainAppHandler(true, false, false, true). The comment here is honest that no rollback happens. The root cause is upstream: step 60 (BuckUpSourceFileHandler) only hands off to ApplyUpDateFilesHandler and copies nothing. So even if I called rollback here, there would be nothing to restore from.

I'm adding a backup of each app folder in DoUpdateVersions into UpdateParamConfig.BuckDir at step 60. Then this catch can call AutoUpdateHelper.RollBack(updaterContext.SystemLoadVersion.DoUpdateVersions) before the message and the restart. I'm keeping the rollback inline rather than switching to a separate RollBackHandler, because this path already has its own message and restart target. The tray-side step 60 needs the same backup, guarded by DoUpdateVersions.Count > 0. Its failure path should route to RollBackHandler instead of RunAppHandler(false, true). Folders that don't exist yet are skipped during backup. A test should force a mid-apply failure and check that the version file still reads 0.9.0.0.